The license-plate helpers in this module, such as GetCurrentCityLabel, GetCurrentAreaType and the next/previous city and toll lookups, name their local MapTrack variable `_current`. That underscore prefix is the convention for private fields in this class (`_activeTrackIndex`, `_currentTracks`), so readers can mistake a local for a field. Several methods also copy `_activeTrackIndex` into a throwaway `idx` local for no reason. The section should read cleanly and follow the naming convention, with every helper behaving exactly as it does today. This is a readability cleanup only.

Every helper in the license-plate section pulls a MapTrack out of `_currentTracks`, either at `_activeTrackIndex` or while scanning backward or forward from it. Most of them then check `IsInBetween` or `AreaType`, and each returns a Label, a Name, an AreaType, a StationName or a distance. In all of them the local holding the track is called `_current`. Nowhere else in the class does a local carry an underscore prefix. The fields do: `_activeTrackIndex` and `_currentTracks`. So when I see `_current.Label` inside a loop, I first read it as a field access and then have to look up to find where it was declared.

The `idx` locals cause a second, smaller problem. GetCurrentCityLabel, GetCurrentTrackLabel, GetCurrentCityName and GetCurrentAreaType all copy `_activeTrackIndex` into `idx` and use it exactly once. The copy does not snapshot anything that could change between the read and the use, because nothing in between assigns the field. It is only noise.

I will rename the local to `track` in every one of these methods. I will also index `_currentTracks[_activeTrackIndex]` directly in the four methods that currently copy into `idx`. GetCurrentStationLabel already indexes directly, so it only needs the rename. I am not merging the near-duplicate backward and forward search helpers into a shared predicate-based search. That pattern is tempting, since the label, name, distance and toll lookups differ only in the predicate and the projection. But it changes structure, and it should be a separate decision from a naming fix. Keeping this change to a rename means it is easy to review and cannot change behavior.

All loop bounds stay exactly as they are. The backward scans start at `_activeTrackIndex - 1` and stop at `i >= 0`. The forward scans start at `_activeTrackIndex + 1` and stop at `i < _currentTracks.Count`. The distance helpers still return `Mathf.Abs(i - _activeTrackIndex)` and `Mathf.Abs(_activeTrackIndex - i)`. The else branches and the fallbacks after the loops are not touched. Nothing new guards an out-of-range `_activeTrackIndex`. Whatever happens today when the index is invalid or the list is empty still happens.

`track` is a plain local name. I should confirm it does not shadow an existing field or property named `track` in this class. Such a shadow would compile, but it would confuse readers in exactly the way I am trying to remove. Nothing outside these private methods refers to the locals, so no callers need to change.

No behavioral test is strictly needed for a rename. If tests exist for these helpers, they should still pin down the same results: the current label or name when the active track is not in between, the nearest non-in-between neighbor in each direction, the correct step distance to the next and previous city, and the nearest TOLL label in each direction. Running those before and after would confirm nothing shifted.